On the radiology visit form, the sub-type drop-down sometimes lists entries as "System.Data.DataRowView" instead of their names, and its selected value stops being the sub-type ID. Choosing an imaging type should always fill the sub-type list with readable names and give usable IDs.

At the moment, RadVisitFrm_Load sets cbx_subType's DisplayMember to "sName" and ValueMember to "sID" once, before any data is bound. After that, cbx_imgType_SelectedValueChanged only swaps the sub-type DataSource and resets its SelectedIndex to -1. It loads the sub-types for the chosen type when SelectedValue is an int, and sets it to null otherwise. WinForms list controls probably clear DisplayMember when DataSource is set to null. Once the imaging type has no int value even briefly, which can happen while cbx_imgType is being bound, the member names set in Load are probably lost. Later tables then show row objects, and the selected value is no longer the sID.

Rather than guarding against the null assignment, I will set both member names in the handler right after assigning DataSource, so each rebind restores them. Setting them while DataSource is null should do no harm. SelectedIndex still goes to -1 afterwards, so no sub-type is pre-selected. A test should pick a type, move to a state with no int value, pick a type again, and then check that the items show their sName text and that SelectedValue is an int ID.